Lookups of managed entries by type behave inconsistently. When no loaded JSON file contains an entry of a given type, that type has no table at all. The same happens when the data folder is missing. Code asking for a type gets nothing back instead of an empty collection, and has to special-case the absence or risk failing. Every entry type that a data class can hold, including its ManagedEntry base types, should always have a table after loading, empty when nothing matched. This should hold even when the data folder is missing.

Right now the load routine clears state, marks itself loaded, and returns early with an error if the JSON root folder is missing. Otherwise it builds a name-to-type map from GeneratedJsonTypes.types by reading each wrapper's "data" field type. Tables in managedEntries are created lazily inside the per-entry loop: for each entry it walks from the entry's runtime type up through every base type assignable to ManagedEntry, creating a dictionary on first sight. So a type gets a table only if at least one instance of it, or of a subclass, was actually read. An absent folder leaves managedEntries empty.

I want every possible entry type registered before any file is read. The data classes already describe what they can hold. I'll go over each data type's public instance fields, and for each array field whose element type is a ManagedEntry, walk up its base chain and ensure a table exists. Array fields are probably how entries are declared. I'll treat non-array fields and element types outside the ManagedEntry hierarchy as no-ops. That happens because the element type is null for them or the loop condition fails. The walk stops once the base type is no longer assignable, which matches the existing per-entry loop. I'll pull the get-or-create logic into a small helper and use it in both places so the two paths can't drift. The type-map building has to move ahead of the folder check, so the early return still leaves the tables populated. An alternative would be to have readers return an empty dictionary when a type is missing. But that pushes the fix onto every caller and doesn't cover base types consistently.

A test should load with no data folder and check that each declared entry type, and each of its ManagedEntry ancestors, maps to an empty table. It should also load files holding only some types and confirm the others are present but empty. It should confirm that populated types and the duplicate-id warning behave as before.